The owner-drawn list that shows search results draws a blue parent prefix followed by the item's own text, and it keeps that prefix in a local called `str1`. The diagnostic family branch and the dataset branch both use this name, and it says nothing about what the string holds. The drawing code should read clearly, in line with the naming cleanup going on across the project. What is drawn on screen must not change in any way.

In the draw handler, two branches each build a string from the parent's text plus " --> ". The first is the branch for `aClsFuncPSS` items, which uses `Parent.Text`. The second is the branch for `ClsSdo` items, which uses `ParentFunction.Text`. Each branch draws that string in blue at `origin`, measures it with `MeasureString`, and places the item text right after it, converting the position with `Convert.ToInt32`. Each branch then returns. The string is always the leading "parent -->" segment, so I'll name it `prefix`. The existing comment already calls it "the prefix", so the name and the comment will match.

This is a pure rename. Each `str1` is scoped to its own `if` block, so using `prefix` in both blocks causes no collision. I still need to check that the method has no other local or parameter called `prefix` in an enclosing scope. I could pull the shared draw-prefix-then-text pattern into a helper, but that would alter the structure, and this file is only getting a name cleanup. I'll keep the edit limited to naming. The brushes stay the same: `BlueViolet` for family text and `Black` for dataset text. The `ToInt32` rounding of the measured width, described in the existing comment, also stays as it is.

There is no behaviour to pin down beyond what already exists. A rendering check would show the same prefix text and the same x offset before and after the rename. In practice, a successful build and a quick look at the search results list should be enough.